The weather helper's factory method for building an extended weather item is named CreatedExtendedWeatherItem, which reads like a typo. Every forecast dialog calls it by that awkward name. Give it a correctly spelled verb-form name across the codebase so callers read naturally, with behaviour unchanged.

In this dialog, DailyForecastList_Tapped and HourlyForecastList_Tapped each cast the tapped item to WeatherDataPointExtended. Each then calls WeatherHelper.CreatedExtendedWeatherItem with that item and the current user from _iocContainer.DatabaseManager. The extra "d" makes the name read as a past participle instead of an action. I fix it by renaming the method on WeatherHelper itself. Adding a correctly named alias would leave two entry points for the same work, so I don't do that. A rename also means every caller must change together, or the build breaks.

Several sibling forecast dialogs have the same tap handlers and all need the same one-word edit. In one of them I also rename the vague local buf to dataPoint. This file needs only the two call-site changes, and its titles and dialog handling stay the same. A project-wide search for the old name should come back empty. No new test is needed beyond a clean compile, though any existing test that calls the helper needs its name updated.